The store project's source files carry many `using` directives for Fenlalio and AlneDex namespaces that nothing in them references. This clutters the files, hides real dependencies and produces unused-import warnings. The unused imports should be cleaned up, with behavior and compilation unchanged.

Right now this file imports `Fenlalio.CommonLibrary.MvcLib.ExceptionHandling`, `MVCResource`, `ViewElements.Events` and `ViewElements.Grid`. As far as I can tell, none of the types it uses come from these namespaces. The same pattern repeats across the controllers, models and views in the Store project, including the generated ones. The directives were probably added when the file was first set up and never pruned. I keep `ViewElements`, `ViewElements.Elements`, `Controllers`, `MvcBase.Helpers` and `Common`, because the file may rely on them.

Deleting directives changes no behavior, but removing a needed one breaks the build. Extension methods are the risk I have to check, because they usually resolve through a `using` and can be easy to miss. I also have to make sure that no ambiguous type name comes to resolve differently. The sibling files need the same careful pass. For those that come from a template, the template probably needs fixing too, or the imports will come back. There is nothing new to test. A clean build of the solution, with existing tests still passing, is the check.